In PlayerAtributtes, the boolean that gates the balance-file download is named `loadLock`, but it is true when loading is allowed and false while a download is in flight. Anyone reading `if( loadLock )` assumes "locked" means "don't load", which is the opposite of what happens. Rename it so the name matches its meaning, with no behaviour change.

Right now `loadLock` starts true. `LoadAttributes` only creates the `WWW` connection when the flag is true, and then sets it to false. `Update` does its work only while the flag is false. Once the connection has been dropped, the else branch sets the flag back to true. So true means "free to start a load". The name says the reverse. That inversion makes the guard conditions misleading, and it is easy to "fix" them the wrong way. Flipping the flag's polarity would also work, but it means inverting every assignment and test, which risks a logic slip. Renaming the field to `canLoad` keeps every value and condition exactly as it is and only makes them read correctly.

The doc comments on `LoadAttributes` and `Update` mention the flag by name, so they need the new name too. The field is private, so other code in the project probably doesn't reference it, but I'll search the project to be sure. The existing load cycle should be checked and stay the same: one request per cycle, and a re-arm on the first `Update` after the connection is cleared.